When two new manufacturers are added and saved together, while another screen has saved a manufacturer in the meantime, the IDs written back to the dataset may not match the rows just saved. Looking a manufacturer up by the returned ID could then give another manufacturer's name. Each new row should get back its own ID no matter what else was saved. The test should pin this down and should wire up the supplier adapter the same way the other tests do.

The existing manufacturers test saves only one row ("Shimano") and checks that `GetManufacturerName` of the returned `MAUN_ID` gives that name. That cannot catch an ID refresh that reads the wrong identity, for example the newest one in the table rather than the one from this insert. A single insert with nothing saved in between gets the right answer either way. The cause is probably in how `UpdateManufacturers` or its adapter fills in the new key after the insert. I still need to look at that path and at any fix it needs, but the test has to expose the problem first.

So I extend the same test rather than write a new one. A separate `Manufacturers` instance saves "SRAM" through its own `dsManufacturers`, which stands for another screen. Then two rows, "Brooks" and "Fizik", go into the original `ds` and are saved in one `UpdateManufacturers` call. "Shimano" is row 0, so "Brooks" and "Fizik" are rows 1 and 2. The asserts check that each of their `MAUN_ID`s maps back to its own name. This covers both a save in between from elsewhere and several inserts in one batch, where a "latest identity" lookup would give both rows the same ID or point them at SRAM.

While I am in this file, the supplier part of the test sets the adapter's non-public `Connection` property through inline reflection. `OrdersTests.Connect` already does this job for the orders adapters, so I call it with the `VENDORSTableAdapter` and a new connection. This keeps one way of wiring adapters in the tests. The supplier asserts stay as they are.